The JSON wrapper model classes treat two wrappers whose JSON differs only in letter case as equal, yet their hash codes can differ. That breaks the Equals/GetHashCode contract for dictionaries and sets. Equality should be case-sensitive and consistent with the hash.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode calls _jsonString.GetHashCode(), which is case-sensitive. So "ABC" and "abc" count as equal but can land in different hash buckets. That breaks hashed collections, and it also merges JSON values that really differ, since JSON string content is case-sensitive. I could keep case-insensitivity by hashing with StringComparer.OrdinalIgnoreCase. Making Equals use StringComparison.Ordinal is simpler, though, and it is also more correct for JSON.

The same pattern repeats across many model classes in this namespace, so each one needs the same switch. The comments that describe case-insensitive matching, or the hash mismatch, have to be cut down to what stays true. That means whitespace and key order still count, and a null string still throws in GetHashCode. Tests should check three things: JSON differing only in case is unequal; identical text is equal and gives equal hashes; a null input returns false.